The type descriptor for DiagnosticTroubleCodeProps is built against the interface under the Implementation namespace instead of the public V4xx interface. Lookups by that public interface type therefore do not match. The descriptor should describe the public IDiagnosticTroubleCodeProps interface so that metadata lookups resolve correctly.

Right now the lazy getter builds a TypeDescriptor from typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IDiagnosticTroubleCodeProps). The XsdName, QualifiedName and Description all describe the public model interface, but the System.Type the descriptor wraps points into Implementation. Anything that maps a public interface type to its descriptor probably misses this entry. The fix is to pass torneTec.DomainClasses.Autosar.V4xx.IDiagnosticTroubleCodeProps. The assignment stays the first thing in the build, so the re-entrancy guarantee in the comment still holds.

The same mistake probably sits in sibling descriptors such as IServerComSpec, IDiagnosticTestIdentifier and IDataPrototypeReference. Those move to the V4xx namespace in the same way. A few others refer to global::Autosar.Types and need a separate look. Whether an Implementation-namespace IDiagnosticTroubleCodeProps should still exist also needs checking. A test should assert that the descriptor's type is the public V4xx interface and that the descriptor is found when looked up by that type.